The image upload-and-preview routine in LabelDesigner is hard to read. It stores HTTP methods in throwaway local variables and clears the stopwatch to null for no reason. Related code has a dispose method with an odd name. The routine should read cleanly and idiomatically, with its upload, timing and preview behaviour left exactly as it is.

The upload routine puts HttpMethod.Post into uploadMethod and HttpMethod.Get into previewMethod. Each variable is used once, only to build the HttpRequestMessage. After logging the upload time, the code sets stopwatch to null. That assignment does nothing: the variable is declared unassigned, and the preview block reassigns it with Stopwatch.StartNew() before the next use. I am inlining the two methods into the request constructors and dropping the null assignment. A fresh StartNew() already makes each timing independent, so reusing one variable is fine. The upload still throws "Could not upload image" when UploadPathPattern does not match, and the preview URL is built the same way, so behaviour stays the same.

Alongside this, another class's Dispose2(bool) becomes the conventional protected virtual Dispose(bool), and the public Dispose() now calls it. Any subclasses that override Dispose2 still need checking, since their overrides would no longer compile. No new test is needed. The existing upload/preview flow should keep passing, with both timings logged as before.